When a best FVC take has no Fev1per value, building the result throws, because the rounding step tries to parse a null string. A missing Fev1per should instead stay empty in the output, so that records without it load and display without failing.

Right now the code takes bestTakeFvcPfm.Fev1per and always rounds it to the nearest ten. It scales the value down by 0.001, rounds to two places away from zero, and multiplies by 1000. The comment above says this relies on a replacement just before it to guarantee a non-null value. That guarantee does not hold for every record, so double.Parse gets null and throws. The whole result is lost over one missing field. The simplest fix is to run the rounding only when Fev1per is non-null and otherwise leave it null, which is an honest "no value". Substituting a default such as "0" would show a number the patient never produced. I also have to update the comment so it stops claiming the line depends on the earlier replacement.

The same rounding expression on resultModel.Fev1per in another module has the same null problem and needs the same guard. Empty or non-numeric strings would still make double.Parse throw, and I am leaving that as it is. A test should check three things: a null Fev1per comes back null without an exception, "756" still becomes "760", and a midpoint value rounds away from zero.